The group-membership check in the AD extension is hard to read. Inside the loop over a group's "member" values, the directory entry for each member and the SID taken from it have names like dUser and tempSid. These names suggest the member is always a user and that the SID is throwaway. Members can be other kinds of objects, so the names mislead anyone tracing membership problems. I'd like clearer names with no change in behaviour or log output.

In ExistUser, the code walks resultGroup.Properties["member"] by index. For each member it opens a DirectoryEntry on "LDAP://" plus the member value and converts the first objectSid value to a string with ToSid. It logs that string and whether it equals userSid. If they match, it logs that the user is in the group and returns true. The locals are called dUser and tempSid. The "d" prefix is unclear, and "temp" says nothing about what the value is. Group members are not guaranteed to be users, so memberEntry and memberSid describe the loop variables better. This goes with the same kind of cleanup in the administrator check, where arg, k and kkk become member, propertyNames and property.

I am renaming only. The "tempSid -> " and "tempSid == userSid -> " debug message text stays exactly as it is, so anyone grepping existing logs still finds those lines. The comparison, the early return and the other logging are unchanged. I am not adding disposal of the DirectoryEntry. I am also not guarding against a member with an empty objectSid, which would probably throw on the [0] index. Both would change behaviour and belong in a separate change. Compiling is the real check here. A test, if one can run against a directory, should confirm that ExistUser still returns true for a member SID and false otherwise, and that the debug lines keep their wording.